The relay forwarder that passes web requests to the local Server spells out its HTTP status codes (503, 400, 413, 403, 502, 504) and its size limits (1 MiB request bodies, 8 MiB responses, unlimited for replication) as raw numbers. The relay connection worker repeats some of these values in its own literal forms, such as its per-message cap. Nothing is broken today, but the two can drift apart, and a reader has to rely on comments to know what each number means. Each value should be stated once, under a readable name, with behaviour exactly as it is now.

Right now `RelayForwarder` rejects requests with integer literals. It returns 503 when `RelayEndpoint.IsListening` is false, 400 for a method, path or query that `RelayPolicy` refuses, and 413 when a non-replication body is larger than `1024 * 1024`. It returns 403 for rejected room-guest or web-user requests, 502 when the response is too large or the local call throws `HttpRequestException`, and 504 on a timeout that is not the caller's own cancellation. The response read is capped at `8 * 1024 * 1024` bytes, or `int.MaxValue` for replication. Comments next to these limits spell out the byte counts because the expressions do not say what they are for.

The real problem is duplication across files. `RelayConnectionWorker` has its own per-message cap of `1114116` and uses `int.MaxValue` for cloud deployments. It also sends its own 503 `relay_busy` error. The request-body cap here and the message cap there describe the same protocol, but nothing in the code ties them together. If someone changes one, the other stays silently behind. I want the relay's size limits to live on `RelayFrame`, next to `ErrorResponse`, because both the forwarder and the worker already depend on it. There I need names for the request-body cap, the response-body cap, the per-message cap and the "no limit" value, and I use them from both places. Local constants inside `RelayForwarder` would leave the worker's copy floating, so that option does not solve the problem.

For status codes I prefer ASP.NET Core's `StatusCodes` fields over defining my own or casting `HttpStatusCode`. `ErrorResponse` probably takes an `int`, so the `StatusCodes` constants drop in without casts. `HttpMethods` from the same namespace is already used in this file, so no new import should be needed. The same swap applies to the worker's 503, and to the approval service and the menu-change code, which compare or return bare 401, 403 and 404 values. I keep it consistent rather than converting only this class.

The new names must carry exactly the old values. That means 1,048,576 for the request body, 8,388,608 for the response, `int.MaxValue` for unbounded, and 1114116 for the LAN message cap. All the comparisons stay as they are: the request check remains a strict `body.Length >` test and is still skipped when `request.Replication == true`. The response limit still switches on the same replication flag. The order of the checks also stays put, because the comment says the listening check deliberately comes first so a closed endpoint answers 503 even for requests the policy would reject. Every error code string and Turkish message stays unchanged, since web clients may match on them.

The per-message cap is larger than the body cap, probably to leave room for frame headers around a maximum body. I will not derive one from the other unless I can confirm the framing arithmetic. For now I name 1114116 as it is and leave a note explaining the relationship to the body cap.

Tests should pin the boundaries. A non-replication body of exactly 1,048,576 bytes must pass the size check, and one byte more must get 413 with `relay_request_too_large`. A replication body over that size must not be refused at this step. A local response above 8 MiB must give 502 with `relay_response_too_large`, while a replication response of the same size is forwarded. Each rejection path should still return the same status code and error code as before. I also need to check that the worker's cloud and LAN message caps resolve to the same numbers as before.